The ShipTests power-up test brings in its second power-up by hand. It sets the seed, runs a fixed 60 × 15 frames, then moves the ship onto PowerUp2. The Timer-driven helper in ControlTests does the same job more robustly. The test should use that shared path so the two don't drift apart.

Right now the test sets Random.seed to 5 and advances exactly 60 * 15 frames. It assumes PowerUp2(Clone) exists by then, finds it, moves the ship onto it, and waits two frames. If the Timer's drop moment or the frame count ever shifts, Game.find comes back null and the test fails on a null reference instead of on its real assertion. ControlTests already has take(ship, seed, kind), which seeds Random and then loops for up to 960 frames until the named clone shows up before putting the ship on it. That helper is private to ControlTests, so I'll make it internal and call ControlTests.take(ship, 5, "PowerUp2") here. I prefer that over copying the loop into ShipTests.

Seed 5 matching PowerUp2 is documented in the helper's comment, so the arguments don't change. The assertions that follow still have to hold. PowerUp2(Clone) stays on the field, no P1InvincibleIcon appears, and there is still a single P1HealthIcon. I should check that take's frame stepping after positioning gives the pickup the same chance to be refused that the old two frames did.